The buy-from-workbench action stores a workbench identifier in a field whose name suggests it holds a workbench object. That misleads anyone reading the code. The field should be named for what it actually holds, and behaviour should stay the same. This is part of a wider naming and readability cleanup.

In BuyFromWorkbenchAction, the constructor takes a parameter called workbenchId and copies it into a private string field named _workbench. When the action runs, that field and _amount are passed to VisitorsEvents.BuyFromWorkbench.Call, and the action then sets IsFinished. The value is only ever a string id, but the bare name reads like a reference to a workbench object. Someone scanning Call(_workbench, _amount) could reasonably think an object is being passed. I'm renaming the field to _workbenchId so it matches the constructor parameter and the type. A comment would also work, but it is weaker than a name that says what the field holds.

The field is private, so only the constructor assignment and the event call need updating. There is no public API or serialized name to worry about. I'm making similar readability fixes alongside this one: IsHidden becomes OnHidden for a callback, the magic number 70 is replaced with a draw-order enum value, and a duplicate position variable is removed. No behavioural test is needed. The action should still fire BuyFromWorkbench once with the same id and amount, and it should do nothing once finished.